Map index 8 has no per-cell enemy-group data, so this area cannot say which enemy group appears in which part of the map. Encounters there cannot vary by location the way the field design calls for. The map should carry enemy groups by cell. Only the first map needs this for now, and the other maps should keep behaving exactly as they do today.

Right now map_ptn_file_tbl gives every map index the same four files: type 0 tiles, 3 scroll stops, 4 warps and 7 heights. Slots 1, 2, 5 and 6 are empty strings, and the comment calls them unused. map_data_read reads by type, so map 8 has no cell-to-group data to load. The table already reserves slot 5, so the cleanest route is to put a "map_008_5" file in that slot for index 8 rather than invent a separate lookup. The comment should then describe type 5 as enemy groups by cell, limited to the first map's data. Every other row keeps "" at slot 5.

Other parts still need a look. map_data_read and whatever consumes its output probably need handling for type 5. Any code that picks an enemy group by position should treat a missing or empty slot-5 entry as "no per-cell data" and not fail. The data file itself has to be added to the assets. A test should pin down two things: map index 8 loads slot 5 and returns the expected group for a known cell, and a map whose slot 5 is empty, such as index 7 or 9, loads exactly as before.